Entering a master password shorter than four characters in the configuration view crashes the setter instead of being stored. Short passwords should be accepted, with the missing characters treated as zero bytes. Longer input should keep its current behaviour.

The MasterPassword setter runs the string through Encoding.ASCII.GetBytes and then calls BitConverter.ToUInt32 on the result at index 0. ToUInt32 needs four bytes starting at that index, so a value of zero to three characters throws. The comment there even says the input must be at least four characters, but nothing enforces that. A user typing a short password, or clearing the field, therefore hits an exception from a property setter. Anything beyond the fourth byte is simply ignored.

My plan is to grow the byte array to at least four elements with Array.Resize before the conversion. The added bytes are zeros, and Math.Max leaves longer arrays as they are. I prefer this to rejecting short input, because it keeps the value a plain uint with no new validation path. The comment needs rewording to match. Tests should cover an empty string (giving 0), one to three characters (low bytes set, the rest zero), exactly four characters, and longer input keeping only the first four. The getter probably needs a look to confirm it round-trips values that contain zero bytes.